The two-way synced collection is broken on the source side: when the source collection changes, every item in `NewItems` is converted and removed from the target, whatever the action was. Adding to the source removes items from the target instead of adding them. A remove or reset, where `NewItems` is null, most likely throws. The target side is wrong too: a Replace or Move clears the whole source collection. I want both directions to handle Add, Remove, Replace, Move and Reset correctly and the same way, so that edits stay in step without losing data.

Right now `OnSourceCollectionChanged` ignores `e.Action`. Inside `Update`, it casts `e.NewItems` to `TSource`, maps each item through `To`, and removes the result from `TargetItems`. An Add on the source therefore removes the new items from the target, which is the reverse of what should happen. A Remove or Reset on the source usually carries a null `NewItems`, and `Enumerable.Cast` on null throws, so those probably never worked. `OnTargetCollectionChanged` is closer to correct. It appends on Add and removes the converted `OldItems` on Remove. Every other action falls into an else branch that clears `SourceItems`, so a single Replace or a reorder on the target wipes the whole source.

I'll make both handlers follow the same shape, one the mirror of the other. For Remove or Replace, the old items are converted and removed from the other collection. For Add or Replace, the new items are converted and appended. Reset clears the other collection, and Move does nothing. Replace goes through both the remove step and the add step, so the replaced item's conversion leaves and the new one arrives. I could special-case Replace as an indexed set, but the handlers already work by value through `Remove` and `Add`, not by index. They don't track positions, so the remove-then-add form fits. For the same reason, Move is a no-op: membership doesn't change. Ordering is not mirrored here, and it wasn't before either. I'll put a short comment in each handler so the symmetry stays obvious.

Some edge cases to keep in mind. Removing by value only works if `To` and `From` produce items that compare equal to the ones already stored. That is an existing assumption, probably fine for value-like conversions, but worth a look. Reset only clears the other collection and does not refill it from the sender, so a Reset that leaves items behind will leave the two sides out of step. `Update` probably guards against feedback between the two handlers, so changes to `TargetItems` made here shouldn't bounce back; I should check that it still does now that the source handler really adds items. No other code needs to change.

Tests should cover each action in both directions. Add appends the converted items. Remove removes them without throwing. Replace swaps the old converted item for the new one. Move leaves the other collection untouched. Reset empties it. There should also be a test showing that a Replace or Move on the target no longer clears the source.